Paging through `FindList` with an empty filter list fails on MySQL. It should simply return the requested page of all rows in the given order. Separately, summing over rows that match nothing should give null rather than a misleading value. Both cases need test coverage next to the existing paging and aggregate checks so they cannot quietly regress.

The MySQL paged select builders always write `Where {GetWhere(exp)}` before the sort and limit clauses. When the caller passes an empty expression list, the condition text is probably empty, so the statement ends up as "Where" followed directly by "Order By …" or "Limit …", and MySQL rejects it. I'll route the condition through `GetFilter` and only emit the Where keyword when the result is non-empty. I'm not going to give callers a separate unfiltered overload, because the paged path should accept an empty list without complaint. Both paged overloads, with and without an explicit property list, need the same treatment. While in there, `GetUpdate` should backtick the table name the way the selects already do, so a table named `Order` also works there.

In the read tests I'll page with an empty filter list, sorted by name, page 1, size 2, and expect "ink" and "pad". I'll also pin down that `Sum` over a tenant with no rows ("t3") returns null. That case is probably already handled, but the test should lock it in. Other test files cover the ordered, filtered page and the quoting on reserved names.